An expression with an opening subscript bracket but no closing one, such as "a[b", is not reported as malformed today. The parser computes a bogus substring length and fails with an unrelated low-level error. It should reject the input with a clear malformed-expression error naming the missing closing bracket.

When the parser meets a subscript, it calls IndexOfClosingBrace starting at subscriptDelimiterIndex. It then takes the substring from that index up to the returned delimiter and passes it to CreateArrayItem. The search skips nested brackets and quoted text, and it probably returns -1 when it runs off the end without a match. In that case delimiter - subscriptDelimiterIndex is negative, and Substring throws an argument-out-of-range error. That error says nothing about the expression being wrong. It also escapes as a different exception type than callers expect for bad input.

My fix is to check for -1 right after the search and throw AcfMalformedExpressionException, with a message that includes the expression. This matches how malformed input is probably reported elsewhere. I check at the call site rather than changing IndexOfClosingBrace itself, since other callers may rely on its -1 result. Tests should cover "a[b", a nested case that never closes like "a[b[1]", and a quoted "]" inside an unclosed bracket. Each should raise the malformed-expression exception, and "a[b[1]]" should still parse.